Some local variable names in the daily sign manager are misleading. The TextAsset loaded from the DailySignData table is called `allGo`, as if it were a GameObject. The boolean that records whether the sign-in boxes were actually placed is called `reward`, which sounds like the reward itself. Rename both so the code says what it holds. Behaviour must not change, and the same naming cleanup should be applied to the other table-loading managers.

In `_Init`, the result of `Resources.Load("Table/DailySignData") as TextAsset` goes into `allGo`. That name suggests a GameObject, but the value is a TextAsset that is null-checked and then deserialized into `HAllDailySignData`. I'll call it `textAsset`, the name the achievement manager already uses for the same load pattern. OrnamentManager and HDailyTaskManager load their tables the same way and also use `allGo`, so they get the same rename for consistency.

In the sign-in path, `reward` holds the return value of `_ReceiveBox`, which probably reports whether the boxes fit on the board. Meanwhile `dailyData.reward` in the switch is the reward type (1, 2 or 3), so the two similar names invite confusion. Renaming the local to `received` matches the existing comment: state is saved only when the boxes were placed, so a full board lets the player retry the same day.

This is a pure rename. The switch cases, the `IsCanUpgradeOrnaments()` choice between box 3 and box 1, and the early return when nothing was received all stay as they are. I need to replace every use inside the method so the early-return guard still compiles. No new test is needed. Any existing check that a full board leaves the day unsigned and retryable should still pass unchanged.